The gRPC host of the sync service no longer builds against the service layer. The service and its contract now define their own enums for sync progress, key-validation result, user conflict type and user source, separate from the types the gRPC messages generate. The host still passes these values straight across. The host should translate between the two sets in both directions, so that progress reports, key-validation responses, sync-progress lists and conflict-resolved user lists all keep working with the same meanings.

In the host, `AddSyncProgress` hands `request.Progress` from the gRPC message straight to `Service.AddSyncProgress`. The responses are filled the same way: the key-validation `Result`, each progress item's `Progress`, and each conflict user's `ConflictType` and `UserSource` are copied directly from the service objects. That only compiled while both sides used the same enum types. The service now uses its own contract enums. Its conflict logic is being moved onto the contract names: `None` replaces `Unknown`, `Admin` replaces `AdminToRemote`, and `Cloud` replaces `Remote`. So these plain assignments now join unrelated types and fail to compile.

I'll put an explicit cast at each crossing point. On the way in, the request's progress becomes the contract's `SyncProgress`. On the way out, the values become the gRPC `ValidationResult`, `SyncProgress`, `ConflictType` and `UserSource`. I could write a switch-based mapper for each enum instead. It would survive reordering, but it adds code in the host for four small enums, and the two sides are meant to mirror each other anyway. The risk with casts is that a cast carries only the number. If the two enums ever differ in order or in explicit values, a conflict could quietly show up as the wrong type, for example `Admin` arriving as something else. An unmatched value would also go through unchanged and not fail. I still need to check the numbering of every pair, most of all `ConflictType` and `UserSource` after the renames. The old `Unknown` case now falls into `None`, so the gRPC side must give `None` the same value.

A test should send every member of each enum through the host, in both directions, and check that it arrives as the member with the same name. It should also cover the null-cloud-list path, where a conflict user has to come out as `None` and `Local`.